The pixel-format enumeration has no value for the 4:2:2 page layout, which the row-stride code already checks for, and no way to say "don't convert". Both are needed without renumbering existing formats, because combo box selections map to them by index.

The eYUVFomat enumeration ends at eRaw10BitPack = 28, with every earlier member numbered explicitly. The combo box handlers cast SelectedIndex straight to eYUVFomat, so each combo's item order must match the enum's numbering. Inserting anything in the middle would silently shift every later format. The page-header stride check compares against eYCbCr422Page, and the converter needs a "no conversion" choice, so I append eYCbCr422Page and eNoConvert after 28. They take the implicit values 29 and 30, and nothing before them moves. Any combo that should offer them still needs matching items at those positions, and that needs a look.

While editing this class I also drop the static Matrix of fixed-point RGB-to-YCbCr weights. It looks like a leftover, but I must search for remaining references before deleting it. A test should pin that 28 still maps to eRaw10BitPack, that the two new members land at 29 and 30, and that the stride branch is taken for the page format.